The typed DataSet classes, such as dsDatosAdministradorComprasProforma, carry designer and serialization attributes (Serializable, DesignerCategory, ToolboxItem, Browsable, DesignerSerializationVisibility) that nothing in the project relies on. Strip them so these classes are plain, compact DataSet subclasses that are easier to read and maintain.

Right now dsDatosAdministradorComprasProforma is marked [Serializable], [DesignerCategory("code")] and [ToolboxItem(true)]. Its productos and equivalentes table properties each carry [Browsable(false)] and [DesignerSerializationVisibility(Content)]. Apart from [Serializable], which marks the class for binary serialization, these attributes only affect how the Windows Forms designer, the toolbox and the property grid treat the class. Apart from binary serialization, they change nothing at runtime: the constructor still calls BeginInit/InitClass/EndInit, and the getters still return tableproductos and tableequivalentes. I plan to remove the attributes and leave every member as it is. I am doing the same to dsClaveCosto, dsProductoVehiculoAplicaciones and dsOrdenTrabajo so the typed DataSets stay consistent.

One risk needs a look. Dropping [Serializable] breaks any code that binary-serializes these DataSets, for example through remoting or BinaryFormatter. I still need to check for that. It is also possible that a form designer file instantiates the DataSet as a component and depends on the toolbox or visibility settings. Designer files that only create the DataSet should keep working. A build of the solution and a smoke test of the forms that bind productos and equivalentes should confirm that data still loads and binds unchanged.